Two spots in this page use cryptic local variable names. The column-swap code for the virtual negative stock list uses `di` and `dii`, and the cost-price overflow check uses `xje`. Anyone reading or maintaining this code has to work out what each one holds. Please give these locals descriptive names. The swap and the overflow check must behave exactly as they do now.

In the case that sets up the "商品虚拟负库存提示列表" view, the code swaps the display positions of the qty and dummygoodsqty columns. It reads qty's DisplayIndex into `di`, makes dummygoodsqty visible, reads its DisplayIndex into `dii`, and assigns each index to the other column. The names only differ by one letter, so it is easy to mix them up and break the swap. Further down, `xje` holds costprice times qty, with missing values defaulting to 0, and is passed to AppUtilsClient.CheckInputOverFlow. The name is unclear.

I'm renaming `di` to qtyIndex, `dii` to dummyQtyIndex and `xje` to amount, which matches the surrounding comment about the amount. This is only a rename. The order of statements stays the same, and so does the point where dummygoodsqty is made visible before its index is read. The comparisons, the error message and the `return false` path are also unchanged. All three are locals, so nothing outside these blocks refers to them and no other code needs to change. Behaviour should be identical. The existing checks are still worth running: qty and dummygoodsqty should still trade places in that view, and an overflowing cost amount should still show the message and return false.